Several local names across the game code say nothing useful or point the wrong way. The polygon outline for one enemy type is called after a different enemy, and similar leftovers appear in the grenade, spawner and camera code. Rename these locals and parameters so each one says what it holds. Behaviour must not change at all, because this is purely a readability cleanup.

In this enemy's constructor, the outline handed to FixtureFactory.CreatePolygon is built in a Vertices local named _squiblet. That name reads as if it belongs to the Squibblet enemy, which is misleading in this file since it is just the polygon's points: seven vertices scaled by _BODYWIDTH and _BODYHEIGHT. I'm calling it _vertices. Giving it an enemy-specific name doesn't fit here, because the list only describes the shape. It is used only within this block: seven Add calls and the CreatePolygon call. So it's a local rename with no effect on density 0.2f, BodyType.Dynamic, FixedRotation or _FRICTION.

The same cleanup touches a few other places. In Grenade, the constructor parameter _force becomes _launchForce. In the spawner, the static field num becomes spawnIncrement. In the camera, _avaggy becomes _averagePosition and _oldMoveSpeed becomes _moveRatio. The spawner field is internal static, so I need to check that nothing outside that class reads num before renaming it. Grenade's parameter is positional, but I'll still search for any named-argument calls. No test should see a difference. A build plus a quick play check that spawning, camera follow and grenades behave as before is enough.